On Android, the app's connectivity check can report that a connection exists when the device has no usable network, for example with networking switched off. Features that depend on being online then misbehave. The check should reflect whether Android considers the device connected.

Today ConnectionExists calls NetworkInterface.GetIsNetworkAvailable() from System.Net.NetworkInformation. That API probably only checks whether some non-loopback interface is up. It knows nothing about Android's view of connectivity, so turning the network off on the device need not change its answer. I want to ask the platform directly. I'll get the ConnectivityManager from the application context through ConnectivityService and treat the device as connected only when ActiveNetworkInfo?.IsConnected is exactly true.

The null-conditional matters. With no active network, ActiveNetworkInfo is null, and the comparison with true turns that into false rather than an exception. The System.Net.NetworkInformation import can go, and Android.Net comes in. A device-level test should switch the network off within a session and assert that online-only actions are refused, then switch it back on and assert they work again.